The spouse search on the new-citizen table view form no longer gets a valid sex filter. The front-end sex values now use Maschile/Femminile. The form should set the filter with those values, so the spouse combo keeps searching for the expected sex.

Today the code sets `ConiugeFlags.FiltroSesso` from `Model.Sesso`. A value of 0 gives `TipoSesso.MASCHIO` and any other value gives `TipoSesso.FEMMINA`. The unqualified `TipoSesso` here probably resolves to a different enum from one of the file's existing usings. The sibling component assigns the front-end `FEModels.TipoSesso`, whose members are now `Maschile` and `Femminile`, so `FiltroSesso` is probably typed as that enum. The current assignment then no longer matches, and the filter breaks.

I will bring in the front-end enum under a type alias and keep the existing using. The bare `TipoSesso` may still be needed for other code in this file, and switching the using could cause name clashes. The mapping itself stays the same: 0 means Maschile, anything else means Femminile. The flags object stays passed by reference to the combo box. A test should check that Sesso 0 yields `Maschile` and that 1, or any other value, yields `Femminile`. I still need to search for other `FiltroSesso` assignments that use the old names.